Daily revenue never starts over when a new day begins, so it keeps growing across days and the daily high sent to the stats service is overstated. Sales should count only from the day's first sale. Also, reopening a workshop can carry over a stale countdown from its last use.

When a warehouse sale completes, the code adds the sale to SaveData.instance.dailyRevenue and raises dailyRevenueHi if the total is now higher. Nothing clears dailyRevenue when the day changes, so yesterday's total carries into today. I plan to compare SaveData.instance.salesDate with ElbeTix.GameServer.ServerTime formatted as "MM-dd-yyyy" and zero dailyRevenue before adding the sale when they differ. I use the server clock rather than the device clock so the day boundary matches the server. The sheep-sale path in SellSheepButton needs the same check. I still need to look at where salesDate is written, because if it never moves to today, every sale would reset the total. A test should put two sales on different server days and check that the second day starts from zero while dailyRevenueHi stays where it was.

Workshop.OnEnable resets the name and material but not countingDown. If the panel closes during a countdown and opens again, probably for another building, the old countdown state can leak into the new one. I will clear countingDown in OnEnable, and BreedingRoom needs the same reset next to ramIdx and eweIdx.